When several connection configurations are stored, the login dialog does not preselect the one that was used last. It falls back to the first entry in the list instead. A user who simply confirms the dialog then logs in to the wrong library, and anything that depends on the session's library runs against that wrong target. External commands are one example. The last used configuration should be preselected reliably, including after the login information has been saved and loaded again.

The dialog fills its combo box from loginInformation.Configurations. It then picks the entry that satisfies x == loginInformation.LastUsedConfiguration, and falls back to the first configuration if none matches. ConfigClient is probably a plain class that does not override equality, so == compares references. Once ResourceProvider.SaveLoginInformation has written the data and it has been read back, LastUsedConfiguration is probably a separate instance from any item in Configurations. The comparison then never matches and the fallback quietly picks the first entry. The existing test stored only one configuration, so the fallback happened to land on the right one and the bug stayed hidden.

I could override Equals on ConfigClient, but that changes behaviour everywhere the type is compared or used as a key, and I would have to decide what identity means for every caller. Matching by Name is fragile because names are display labels that can be edited. Comparing ServerAddress, Port and Library inside the dialog expresses what actually matters: the connection target. I also guard against a null LastUsedConfiguration so the fallback still works when nothing was used before. If two entries share the same address, port and library but have different names, the first of them wins. That is acceptable because both point at the same place. LastUserId is deliberately not compared, since it changes as different users log in.

The test should put a differently configured entry ahead of the last used one, with library ANDERE, and then check which library the session really uses. The external command in the policy already expands %usr%. Extending it with %lib% and expecting a file named extern-demo-ELVLIB pins the selection down end to end. I still need to confirm that %lib% expands to the session's library in the command substitution.